Several files are cluttered with casts that change nothing, such as a char or byte element cast to uint or int before an assignment, (int) on a length before it is passed to a substring helper, (byte) on connection-state comparisons, and a cast of a generic result to the type it already returns. They make simple code look as if a conversion matters when it does not, and readers may suspect hidden narrowing. Remove the redundant casts so the intent reads plainly, with behaviour exactly as today.

In the SMPP code, the switch that copies extended-service items into the SMS casts xsi.DD[0] to uint for the TON and NPI fields of TP_OA and TP_DA, and to int before CyneTraStrings.IntToBool. The TLV splitter passes (int)LL to GetByteArraySubstring, and the PDU handler compares ConnectionState with (byte)OzConnectionState.Connecting. Each of these is a widening or identity conversion that C# already does implicitly. The element type of DD and the type of LL are probably char or byte, and both widen to int and uint without loss. So the casts only add noise.

The connection-state casts need more care. Dropping (byte) only compiles, and only keeps the same meaning, if OzConnectionState's members already have the same type as ConnectionState. Probably they are byte constants rather than enum members. I will confirm that before relying on it, because if they are a real enum the comparison is not the same. The same cleanup applies in the other files. The character sums drop (int) on char values, the hex formatting drops (int) on the int result of ch & 0xff, and the number parser drops the cast on ChopChar. TP_DA drops its cast on AddAttr<OzSMSA_TP_DA>(), which already returns that type.

Since the compiled behaviour should be identical, the tests should pin down what already works. TLV splitting should still give the same slices, including when the item is last in the array. TON, NPI and the delivery-report flag should still get the same values, and the login-response path should still run while the state is Connecting.